When saving a production entry, a non-whole-number value in one of the material boxes (Adiktif, Semen, Pasir, Split1, Split2), such as "300.5", crashes the screen with an unhandled exception. Instead, the user should get an error message and nothing should be saved.

In the branch that runs once the fields are filled, the save handler converts each of the five material texts with Convert.ToInt32. Then it compares them against the available stock values adt, smn, psir, sp1 and sp2. A value like "300.5" or a stray letter makes Convert.ToInt32 throw FormatException. Nothing catches it, so the click handler blows up before the stock comparison ever runs. I'll declare the five ints first and do all the conversions inside one try. On FormatException I show the exception message in a MessageBox titled "Gagal" with the error icon and return early. That way no insert happens. One catch around the group keeps the code short, and the title matches the failure dialogs the tests expect. Overflow from a very large number would still throw OverflowException, which this doesn't handle.

The test should first do a normal save and expect "Informasi". Then it should set Split1 to "5" and Semen to "300.5", click Tombol_Simpan again, and expect exactly one "Gagal" box. Finally, the produksi row count should still be 1.